When HTML text has no "style.css" reference and contains neither a "<head>" nor an "<html>" tag, the stylesheet-link insertion returns an empty result and the content is lost. In that case the input should come back unchanged, so such documents keep rendering.

In the branch where aHtmlText does not contain "style.css", textHTML is set only when a "<head>" or an "<html>" tag is found. The link tag goes right after the first "<head>", or after the first "<html>" when there is no "<head>". If neither tag is present, nothing assigns textHTML. The existing comment even records that the result is left empty. Callers then get an empty string, probably the initial value, instead of the document, which silently drops the content.

The smallest fix is a final else that sets textHTML to aHtmlText. I could instead wrap the text in a synthesized head or html element to still inject the stylesheet. That would reshape content the caller never structured that way, so passing it through is the conservative choice. I will update the comment to match.

A test should feed text with neither tag and no "style.css" and expect identical output. It should also confirm that the "<head>" and "<html>" cases still insert the link after the first matching tag.